The LevelFile class's XML summary has a grammar slip: "Keys naming a Bar field ... sets it", which should read "set it". One line also runs much longer than the rest. The doc comment should read correctly and wrap evenly, and its meaning must stay the same.

The summary on LevelFile explains the level text format. The first lines go to the level database entry and its LevelSettings headers. Every other line is one bar: a prefab name followed by key=value pairs. The sentence about Bar-field keys has a plural subject ("Keys naming a Bar field") but a singular verb ("sets"). The line carrying the TubeEvent radius parenthetical also runs well past the width of the surrounding comment lines. Both are purely cosmetic and change no behaviour.

I'll change "sets" to "set". I'll break the line after the parenthetical and reflow the rest of the sentence so the lines are of similar length. I won't change any wording about the rules themselves: the list of Bar field names, the [PerBar] override, and the value conversions (prefab name, x,y,z Vector3, level name for TrackerData). The &lt;prefab&gt; entity escaping has to stay as it is so the XML doc stays valid. Nothing else needs updating and there's no behaviour to test.